Several gameplay behaviours are broken or unverified. On a fresh start the DataManager object can vanish: its Awake destroys it unless it is already the held instance, so nothing may persist saved data. Picking up a boost should leave the player invincible a few seconds later, including during a normal run, while the Ex Trial ends, and after a teleport. Reopening the tutorial after closing it should show its first step again. The daily-gift blink in settings should not flicker after leaving the menu.

The one confirmed fault is in DataManager.Awake. It destroys its GameObject whenever _instance != this. That check is also true while _instance is still null, so the first DataManager can destroy itself before it ever registers. The fix I want is the smallest one: destroy only when _instance is non-null and is a different object. I am not reordering the assignment or adding lazy creation. A null instance then lets the newcomer survive, and real duplicates are still removed. The startup test should assert that FindObjectOfType<DataManager>() is not null once the main scene is up.

The other behaviours live in code I still need to check: the boost handling, GameManager.StartTutorial, and the SettingMenu blink. I suspect they break because state is reset during transitions like restart, teleport, level end and menu exit. The tests should pin each one down. After Meet<ItemBoost>() and Run(4f) in a normal run, P.isInvincible must be true. In the Ex Trial, meeting a boost when Gm.sectionCount is 7 must leave the player invincible at the EndGame screen, and the existing speed and music checks must still pass. After a pause-menu restart with gold, meeting a boost, clicking Teleport and running 5.5 seconds must also leave the player invincible. Calling Gm.StartTutorial() after the tutorial is dismissed must show TutorialPanel/Step1. For the daily blink, dailyImgAnim's active state must stay unchanged frame by frame for half a second after clicking SettingMenu/Exit.